The enemy-spawn retry loop in LevelControl3B stores the spawn-to-player distance in throwaway names (`i` in one branch, `n` in the other). This makes the spawn rule hard to read. The variable names should say what the value means, matching the other level controllers.

In the spawn loop, each branch picks a random x and z around the player and builds `spawnPosition`. It then measures the distance to `player.position` and breaks out once the point is far enough away. When `nextEnemy != 2`, the range is 24 wide and the point must be more than 8 away. Otherwise the range is 30 wide and the point must be more than 12 away. The distance goes into `i` in one branch and `n` in the other. Neither is a loop counter, so the names mislead, and the mismatch suggests the two branches differ in purpose when they don't.

I'll rename both to `distance`. Each declaration sits inside its own branch block, so the same name doesn't clash. I'm keeping the `!(distance <= 8)` and `!(distance <= 12)` forms exactly as they are, even though they could be simplified, so the behavior can't change. LevelControl2B, LevelControl5B and the player shooting code get the same kind of renames. No test should be affected. At most, a quick play check should confirm that spawns still respect both distance limits.